When a table file has columns the loader doesn't recognise (those mapped to NODEFINE), loading skips their cells and saving writes them back empty. Editing a table in the editor and saving it therefore wipes data in any column the generated code doesn't know about. Those cells should survive a load and save unchanged.

Right now the guild notice loader reads each row's split cells into `s`. For a header mapped to "NODEFINE" it does nothing with them, and the save path appends an empty string for that column. Whenever the header row has columns the code wasn't rebuilt for, a round trip in the editor silently clears them. The data is already split per row at load time, so the cheapest fix is to keep that `string[]` for each row, keyed by the row object `tblData`, in a dictionary next to `spaceList`. On save, the NODEFINE branch then looks up `oTblData` and writes `cells[i]`.

The lookup has to tolerate two cases: a row that was never stored, such as one added in the editor after loading, and a row whose split is shorter than the header. In both I write nothing, which is what happens today. The dictionary must be cleared with the others at the start of a load so stale rows don't leak between loads. The same edit applies to the other table classes that share this pattern. A test should load a file with an extra unknown column, save it, and check that the column's cells come back identical.